The service scan looks for services under their old "ektron…" names. Installed services now use the "Jallavik" naming, so the Windows service image paths and the Solr admin service name are never found. The scan should recognise the current service names.

Right now the loop over services lowercases each ServiceName and switches on it. It sets GlobalVars.JallavikSrv4Path and JallavikSrv3Path through GetRegValues.GetServiceImagePath, and it sets strSolrAdminServiceName. But the case labels are still the old strings, "ektronwindowsservices40", "ektronwindowsservices30" and the two "ektronsolradminservice" versions. Services with the new names match no case, so these globals probably stay unset. The fix is to rename the four labels to their "jallavik" forms. The switch compares against ToLower(), so each label has to be lowercase. The ".0" suffixes and the version numbers 4 and 3 passed to GetServiceImagePath stay as they are.

I replace the old names outright instead of matching both. The globals already use the Jallavik naming, which suggests the rename is meant to be complete. Whether old installs still need to be detected is worth a check. Other code that hardcodes the old service names probably needs the same update and should be searched for. A test should feed in service names with mixed case and check that both Windows service paths and the Solr admin name get filled.